In the sprite import coroutine, cancelling the first file dialog is handled by re-checking the dialog result after the branch that loads the damage sprite, in negated form. I want a single success-or-cancel decision there, so the two checks cannot drift apart.

After the first load dialog, the coroutine has a branch that reads the chosen file into damTexture and builds the Dam sprite. Then it has a separate line that tests !FileBrowser.Success || FileBrowser.Result.Length == 0 and stops. That test probably mirrors the branch's own condition, like the success-and-non-empty check used for the flesh prompt just below. So the same decision is written twice. If someone edits one copy and not the other, the coroutine can go on to read FileBrowser.Result[0] on an empty result, or stop after a good pick.

I will turn the standalone test into an else on that branch that does a yield break. The branch body does not seem to change FileBrowser state, so behaviour should stay the same, but I still need to confirm the opening condition is exactly the complement. A test should check two cases. Cancelling the first dialog ends the coroutine with no exception and no flesh dialog. A valid pick sets Dam and opens "Select Flesh Sprite" in the picked file's directory.